The file comparer and its sibling helpers in Form1 use opaque parameter and local names like ac, ad, ae and ah, so it is hard to tell which file or parse result is meant. Rename them to descriptive names without changing sorting or any other behaviour.

CompareByNumericName takes two FileInfo values named ac and ad. It parses the number from each name via ExtractNumberFromFileName into ae and af, with success flags ah and ag. Note that ah belongs to the first file and ag to the second, which is easy to misread. When both parse and the numbers differ, it orders by number. Otherwise it falls back to ordinal name comparison, so ties and unparsable names still get a fixed order. I'll rename these to x and y, xNumber and yNumber, and xParsed and yParsed. That keeps each flag next to its value and matches the usual comparer convention.

The logic stays exactly the same, including the ordinal fallback and the numeric shortcut. The same cleanup applies to the other Form1 partial files: DeleteListedProducts, RemoveProductRecords, ReadLines, FindFileByName, GenerateImages, ShowTasks and ReadNonEmptyLines. No callers need to change, because parameter names are not referenced at call sites. A test should still check that a file numbered 2 sorts before one numbered 10, and that equal or unparsable numbers fall back to ordinal name order.